Several helper methods in this common utilities file assign each `if` condition to a throwaway local first (`flag`, `flag2`, … `flag7`) and then test that local. This makes `GetHeadImgUrlSeq`, the shortcut/hotkey parsing method and `HotKeyString` harder to read and review than they need to be, and the numbered names say nothing about what is being checked. I'd like these checks written directly where they are tested, so each condition reads in place. Behaviour must not change: same return values, same order of checks, same handling of empty or invalid input.

Right now each of these methods computes a boolean into a local and tests it on the next line. In `GetHeadImgUrlSeq`, `flag` holds `string.IsNullOrEmpty(headimgurl)` and `flag2` holds whether `ParseUrl` returned null. Later `flag4` is just `!flag3`. The shortcut method does the same with `flag` through `flag7`: the empty check, the empty split array, "none of Control/Shift/Alt present", one flag per modifier, and the final check that rejects a zero modifier set or a key that is `None`, `ControlKey`, `ShiftKey` or `Menu`. `HotKeyString` tests bits 2, 4, 1 and 8 of `m` through `flag`, `flag2`, `flag4` and `flag3`. The numbering doesn't even follow the order of the checks. Nothing is wrong with the results. The indirection just makes readers hunt for what a name means.

The fix is to put each expression straight into its `if` and drop the local. This keeps behaviour the same because every temporary is read exactly once, immediately after it is assigned, and never read again. The evaluation order stays as it is, and so does short-circuiting inside each condition: the `&&` chain over the three `Array.IndexOf` calls and the `||` chain in the final key check. The calls involved, `string.IsNullOrEmpty`, `Array.IndexOf` and the bit masks on `m`, have no side effects. So even the point at which they run doesn't matter, and it doesn't move anyway.

I'm not touching `flag3` in `GetHeadImgUrlSeq`. It is set inside a branch and only read later, so it carries state and can't simply be inlined. Its name is unclear, but renaming it is a separate decision. Only the `flag4 = !flag3` wrapper goes, becoming `if (!flag3)`. I also considered going further, for example turning the repeated `result = 0L; return result;` into early returns or collapsing the modifier checks into a lookup. That would change control-flow shape and widen the review, so I'm keeping this to the mechanical step.

The edge cases are the ones already handled, and they must stay exactly as they are. A null or empty `headimgurl` gives 0, and a null parse result gives 0. In the shortcut method, an empty `shortcut`, an array with no entries after splitting on `'+'`, or no modifier names all return the initial `false`. `Enum.Parse` on the last token can still throw for an unknown key name. It sits inside the existing `try`, so whatever that handler does today stays the same. In `HotKeyString`, the check for bit 1 (Alt) still runs before bit 8, which keeps the current output order.

The same flag-then-test pattern appears in sibling helpers in the common namespace: the ticks parsing, `ContainProperty`, `ContainField`, the charset and URL-decoding helpers, and the URL matching loop. Those should get the same treatment so the style is consistent. One spot there negates a whole disjunction, and I need to keep the outer parentheses intact when inlining it. The wider project probably has more instances worth a look later.

Tests should pin the current outputs rather than the structure. For `GetHeadImgUrlSeq`: null, empty, and a value `ParseUrl` rejects should all return 0. For the shortcut method: empty input, a bare key with no modifier, and a modifier-only combination should return false. For `HotKeyString`: combinations of the `m` bits should produce the modifier names in the order Control, Shift, Alt, then the bit-8 modifier. Running these before and after the edit should give identical results.